Replaying a scripted input sequence breaks when the script sends a "done" command while no on-screen keyboard is open. The runner dereferences the keyboard unconditionally and fails with a null reference instead of carrying on. A stray or early "done" should just do nothing when there is no keyboard, and still close and finish the keyboard when there is one, so scripts behave the same either way. While touching this file, the example setup helpers should also be grouped together after the game helpers so the program is easier to read.

The command loop in Program reads each scripted line, splits it into words, and switches on the first word. The "done" branch sets keyboard.done to true and keyboard.active to false, then breaks. It never checks whether a keyboard exists at that point. The branch just above it, which assigns keyboard.text = rest, is indented as though it already sits under a condition. So the text path is probably guarded and the done path is not. When a script reaches "done" before anything has opened a keyboard, or after the reference has been cleared, the field access on a null keyboard throws, and the replay ends there.

The fix I want is small. I'll wrap both assignments in a null check on keyboard so that "done" has no effect without a keyboard and behaves exactly as before with one. I also thought about creating a keyboard on demand, or failing loudly with a clearer message. Creating one would invent state the script never asked for, and could make later "text" commands land somewhere unexpected. Failing loudly would keep the breakage users are hitting now. A silent no-op matches how the text command appears to treat a missing keyboard, so the two commands stay consistent.

Edge cases are limited. Inside the new guard, done and active are still set together, so a live keyboard cannot be left with only one of the flags changed. If "done" is sent twice, the second one simply sets the same values again on the same object, or does nothing if the reference has gone null in the meantime. I am not changing how keyboard gets assigned or cleared. Where that happens still needs a look if the null case turns out to be a symptom of something else. The "axis" branch and the rest of the switch stay as they are.

Separately, I want to reorganise the static helpers. Right now scale9, camera, fonts, programaticTextFields, arPanel and overlay sit between the examples dictionary and game(), mixed in ahead of the gameplay setup code. I'll move them below the helper that attaches rocha and returns its GameObject. The new order is arPanel, programaticTextFields, scale9, fonts, then the small building blocks camera and overlay at the end. That way the gameplay setup reads first and the example-specific setup follows, with the shared camera helpers last.

This move is cosmetic. C# static methods can be declared in any order, and the dictionary lambdas such as the one calling overlay("Camera") resolve the same way wherever overlay is declared. The method bodies stay the same: the Scale9 coordinates and scale, the font name, size and XML path, the arPanel linkage string, the player position and the bounds size. Nothing else in the project should need to change for either part.

For testing, I want a script that sends "done" with no keyboard ever opened, and the run should complete without an exception. A second script should open a keyboard, send some text, then send "done". It should end with that keyboard's done flag true and active false, which shows the guard did not swallow the normal path. Running an example such as Scale9 or the AR panel through the dictionary is a cheap check that the reordering left setup working.